Paragraph layout processing has three faults. While walking rows, the already-handled check looks up the wrong key, so rows are skipped or reprocessed incorrectly. When the heading and style matching passes find nothing new, they return an empty dictionary instead of the existing layout data, so the caller loses what it already had. Character style rules also land in the wrong place whenever a paragraph starts with whitespace, because offsets found in the trimmed text are applied as if they came from the raw text. Layout results should be complete and styling should cover exactly the matched text.

In the row walk, the code advances `layoutDataRowIndex` and then asks `result.ContainsKey(i)` to decide whether to `continue`. The comment around it says the index has to line up with how ApplyArticleLayoutResult counts rows, and `result` is keyed by that row index. `i` is a different counter, so the check tests the wrong row. Rows that already have a result get processed again, and unhandled rows can be skipped when `i` happens to collide with an existing key. The fix is to test `layoutDataRowIndex`, the value that was just advanced for this row.

The two matching passes, with the comment "result aliases layoutData here" in the second, set `result = layoutData` only inside `if (tempData?.Count > 0)`. The existing comment is honest about it: when nothing new matches, a fresh empty dictionary is returned. A caller that assigns the return value therefore drops every entry it passed in, just because this pass found nothing. I will make the aliasing unconditional and keep only the merge loop under the count check. That way the return value is always the full layout data, and the in-place behaviour callers may already rely on stays the same. I could copy into a new dictionary instead, but the present code already mutates the caller's dictionary in the non-empty case. Doing the same in every case is the smallest consistent change. I will rewrite the comments to match.

For character styles, the positions come from `formattedRangeText.IndexOf(value)` and `regex.Matches(formattedRangeText)`. They are then added straight to `paragraph.Range.Start`. The comment calls `formattedRangeText` the trimmed text, so if leading whitespace was removed, every range starts too early by that many characters. I will compute the offset once, before the rule loop, as the length of `paragraph.Range.FormattedText.Text` minus the length of `formattedRangeText`. I will add it in all three places: the first value match, the second value match, and the regex path.

That subtraction only equals the leading offset if the text is trimmed at the start alone. I still need to check how `formattedRangeText` is built. If trailing characters such as the paragraph mark are also stripped, the difference would overcount, and I would need the actual count of leading characters removed. The existing clamp of `endIndex` to `paragraph.Range.End` stays. `IndexOf` still finds only the first occurrence of each value, which is unchanged.

Tests should cover several cases. First, a pass that finds no new items should return a dictionary with the caller's original entries. Second, the row walk should skip exactly the rows already present in `result`. Third, a paragraph with leading spaces or tabs should get a character style on exactly the matched characters, for both value rules and regex rules. Finally, a paragraph with no leading whitespace should produce the same ranges as before.